The daily reward on the Start screen is only a single tile, and nothing tracks a player's streak of daily visits. Players should see three tiles: yesterday's, today's and tomorrow's reward in their streak. Today's coins can be collected once per calendar day, and that must still hold after the game restarts. Missing a day starts the streak again at day 1. The reward grows with the streak and levels off after the last day in the table. Only today's tile should offer a Collect button. Without this, the feature gives players no reason to come back each day.

Right now BuildDailyReward creates one child, "DailyReward", at (0, 3) under the Start state and puts a DailyRewardButton on it. It then places the three state containers (Previous, Current, Next) side by side at x = -4, 0 and 4. Every container gets its own Collect button wired to OnCollect. So the three days are faked as three variants of one tile. Since a DailyRewardButton presumably shows one state at a time, only one of them appears. Nothing decides which day it is, because the profile has no fields for the last collection day or the streak.

I want a row component (DailyRewardRow) at "DailyReward" that owns three real tiles: "Yesterday" at -4, "Today" at 0 and "Tomorrow" at 4. The builder becomes a helper that returns one DailyRewardButton per tile. The row should hold the layout and the logic; the tile helper only builds the visuals. Inside a tile, the state containers now sit at the tile's origin, because only one shows at a time. Only the Current variant gets a Collect button. For the others, Button and ButtonTextMesh stay null, so I still need to check that DailyRewardButton handles a missing button. The row gets DayRewards of 100, 150, 200, 250, 300, 400, 500. It subscribes to Today's onCollect and refreshes on entering the menu state. It hides yesterday's tile on day 1, clamps later days to the last value, and shows today as Previous once collected.

PlayerProfile needs LastDailyRewardDay and DailyRewardStreak, saved under "dailyRewardDay" and "dailyRewardStreak" so they survive a restart. The test depends on the object names. It should press Start/DailyReward/Today/Current/Collect and expect the balance to rise by exactly 100. Today should then report the Previous state, and the Previous description should read "Collected". After booting again from the same persistent folder, a second press must not change the balance, and the tile must stay in Previous.